The ricochet test only checks that a sound called "ricochet" exists somewhere. It should also confirm the sound plays where the shot hits, uses the expected audio range and the game's sfx volume, and cleans itself up. Otherwise a misplaced or leaked sound would go unnoticed.

Today the ricochet test in gunnery_tests finds the sound_obj_script and asserts only that its clip is named "ricochet". That proves a sound was spawned. It says nothing about where it sits, how loud it is, or whether it goes away. A sound spawned at the origin or at the gun, with the wrong volume, or never destroyed would still pass. I want the test to pin the behaviour a player actually hears.

I'll keep the found object in a local and cast a ray from gun.shot_loc along its forward direction to get the hit point. The sound should be within 0.5 of that point. That tolerance is loose enough for a small offset from the surface. I'll also check the AudioSource's minDistance is 15 and its volume equals AAA.sfx_vol, so the sfx setting is respected. Then I'll wait 2.1 seconds and assert the object is gone, using Unity's destroyed-object falsiness. The script's lifetime probably needs a look so that it is destroyed within that window.